The binding for the phone-number metadata classes does not compile cleanly. Phonemetadata and its nested PhoneMetadata are partial classes spread over several source files. The same class-level Register attribute is declared in more than one part, which the compiler rejects as a duplicate attribute, and the static handler-delegate and method-ID fields would clash as duplicate members if another part declares them too. The binding needs to build again, with each registration and each cached field declared exactly once. Java-to-managed dispatch, including the JNI names, signatures and handler lookups, must keep working exactly as it does today.

In this file, Phonemetadata and its nested PhoneMetadata each carry a global::Android.Runtime.Register attribute with DoNotGenerateAcw=true, naming com/google/i18n/phonenumbers/Phonemetadata and Phonemetadata$PhoneMetadata. Inside PhoneMetadata, each bound Java method follows one pattern. A static Delegate cb_* field caches the marshalling delegate built by its Get*Handler method. A static IntPtr id_* field sits in front of the method carrying the method-level Register attribute. Examples are cb_clearPreferredExtnPrefix with id_clearPreferredExtnPrefix, cb_intlNumberFormatSize with id_intlNumberFormatSize, and id_newBuilder for the static NewBuilder. The setters, such as setCountryCode_I, setId_Ljava_lang_String_ and setLeadingZeroPossible_Z, have only the cb_ field here.

Both classes are partial. Other parts declare them too, and at least two of those parts also put the same Register attribute on both classes. Register is a single-use attribute, so repeating it on several partial declarations of one type gives a duplicate-attribute error. The cb_ and id_ fields probably clash the same way: if another part already declares a field with the same name, the class ends up with two members of that name. That is the build failure to fix.

My plan is to make this file contain only behaviour: the handler methods, the n_ callbacks behind them, and the bound methods. I will drop its copies of the class-level Register attributes and its cb_ and id_ field declarations. The handlers and methods still read and assign those fields by name, so every removed field must still be declared exactly once in some other part of the same class. I need to check each name, including the cb_ fields for getIntlNumberFormat_I, getNumberFormat_I and readExternal_Ljava_io_ObjectInput_, against the remaining parts. Likewise, the Register attribute has to stay on exactly one declaration of each class. The other parts I am editing also lose it, so I must confirm that some remaining part still carries it with the same JNI names and DoNotGenerateAcw=true. Without it, type mapping would break silently rather than fail to compile.

I could instead keep the declarations here and remove them everywhere else. This file is the largest part and already holds the handler bodies, so that looks natural at first. But the other parts are being trimmed the same way, and keeping one home for declarations and another for behaviour makes future regeneration and merging more predictable. What matters is that each declaration exists exactly once. The method-level Register attributes, the XPath comments and the #pragma warning 0169 blocks stay as they are, because they belong to each member and are not duplicated.

There are a few edge cases. The summary on NewBuilder, "The static method ID is cached separately from the instance IDs", would end up with no field directly under it, so I should move or adjust it to fit the method. Some setters and getters have a cb_ field here but no id_ field, so their IDs probably already live elsewhere, and I must not end up declaring them twice. Static and instance members must keep their current modifiers wherever they end up.

For verification, the main check is that the binding project compiles with no duplicate-attribute or duplicate-member errors. Beyond that, a test should resolve the Java type for Phonemetadata.PhoneMetadata through the runtime type registry and get com/google/i18n/phonenumbers/Phonemetadata$PhoneMetadata. It should call NewBuilder, and it should invoke an overridden virtual such as IntlNumberFormatSize from the Java side, so that the cached handler and method ID are still populated and reachable.